In the car selection screen, the local variable that holds the stored "ModeloCoche" flag is named as if 1 meant the car is locked. In fact a value of 1 enables the OK button, meaning the car is unlocked. Please rename it so the name matches its meaning and readers are not misled.

In both navigation branches (the one that wraps position back to 0 once it goes above 3, and the one that wraps it to 3), the code reads PlayerPrefs.GetInt("ModeloCoche" + position, 0) into a variable called cocheBloqueado ("car locked"). When that value equals 1 it activates ImgBtnOk, and otherwise it deactivates it. So 1 means the car can be picked, which is the opposite of what the name says. The default of 0 then means a car with no stored key counts as not unlocked. That is consistent once the name reads as unlocked.

The fix is a pure rename to cocheDesbloqueado in both places. The key, the default and the comparison with 1 all stay as they are. I could instead invert the stored semantics, but that would break existing saved preferences and whatever code writes these keys, so renaming is the right move. Each variable is local to its own branch, so nothing else needs to change. Behaviour is identical, and there is no new test to write. An existing check that the OK button shows only for stored value 1 would still hold.